The FTP login dialog saves the password to the current user's registry key as plain text, right beside the user name and host name, so anyone who opens the key can read it. The password should be stored in a form that only the same Windows user can turn back into text. The dialog and the main client must still load it correctly on later runs.

Right now frmLogin writes UserName, Password and HostName as plain strings under MainClient.RegKeystr on OK, and reads them back with a string cast when it opens. The main client reads the same three values in two places: on start-up and again after the login info changes. Password is the only one of the three that needs protecting. I'll wrap it with ProtectedData.Protect using DataProtectionScope.CurrentUser, after encoding the text as UTF-8, and store the resulting byte array as a binary registry value. Reading it back means casting to byte[], calling Unprotect and decoding as UTF-8. DPAPI fits here because the data already lives under HKCU. It ties decryption to the Windows user with no key of our own to create, store or ship. I pass null for the extra entropy.

Every reader has to change together, or the string casts will fail on the new binary value. That covers the dialog and both reads in the main client. The test helper that seeds the registry has to write a protected byte array instead of the string "secret". The init test should stop comparing Password to plain text. Instead it should check that the stored Password value is a byte[], while UserName, HostName, Hour and Minute keep their current expected values.